The affiliate dashboard reads today's earnings for a profile from its dashboard stat row: TodayCB for cash-back and TodayHD for holding bonus. That row is apparently not kept current as commissions are booked, so the figures can be stale or missing. We want every cash-back (mode 1) or holding-bonus (mode 3) commission credited to a profile to be added to that day's running total for the right figure. When the date changes, the totals should start again from zero. A profile with no row yet should get one.

GET_AFL_USER_COMM builds the dashboard from tbl_AFL_Stat_DSH. Recent_Val1 serves as today's cash-back and Recent_Val2 as today's holding bonus. The commission code in this library still needs a look, but it probably books commissions without touching that row, so the dashboard never sees them. I want one private helper, UPDATE_AFL_STAT(Profile, Mode, Comm, dtTm), that the commission-booking paths call after a credit succeeds. It returns whether the row was updated or created.

The helper runs three steps on the shared oConnection. It reconnects through InitializeDB if the connection is not open. First it resets the day: if UpdatedOn is earlier than dtTm.Date, it zeroes Recent_Val1, Recent_Val2 and Recent_Val3. Second it does an increment in place, adding Comm to the column for the mode and setting UpdatedOn to dtTm. Third, only if that update touched no row, it inserts a fresh row with the other columns at zero. Mode 3 goes to Recent_Val2, and any other mode goes to Recent_Val1.

I prefer a relative update (column = column + @Comm) to reading the value, adding in C# and writing it back. That keeps the extra round trip out and narrows the gap between concurrent credits. The column name is built by choosing between two fixed strings, so every value still goes in as a parameter. One thing is not fully covered: two first-ever credits for the same profile could both miss the update and both insert. Whether a unique key on Profile exists needs checking.

Some edge cases matter. dtTm should be passed the same way in every call, UTC or local, or the day reset will fire at the wrong time. A credit with an earlier timestamp than the stored one will move UpdatedOn backwards. Failures are logged and return false, so the caller's booking is not undone. Each call site needs to pass the mode and the commission actually credited.

Tests should pin down four things. The first cash-back credit creates a row with the amount in Recent_Val1. A second cash-back credit on the same day adds to Recent_Val1. A mode 3 credit lands in Recent_Val2. A credit on a later date clears the previous day's totals first.